When a logger input has an empty name, the probe added to the document gets a blank name. It should fall back to the logger serial number plus input number, as it already does when no name exists. A blank name leaves the probe unidentifiable in the studio.

Right now the probe name comes from inputNames.ElementAtOrDefault(probeID), and only a null result triggers the fallback to LoggerSerialNumber plus ":" plus probeID. A probeID beyond the end of inputNames yields null and gets the fallback. But when the logger reports an input with an empty string as its name, that empty string passes straight into document.AddNewProbe as the probe name. The serialNumber argument is built the same way whatever the name is, so only the display name is affected.

I'll switch the check to string.IsNullOrEmpty on the looked-up element, and use inputNames[probeID] only when the name is non-empty. The indexer is reached only when the element exists, so out-of-range IDs still fall back. Whitespace-only names would still get through. I'm leaving that unless it turns up in practice. A test should cover an empty entry, a missing entry and a real name, and check each resulting probe name.